The ad script does nothing. Asking for a rewarded ad or a plain ad shows nothing, and the "video shown" and "video skipped" events never fire. Players can never earn a reward and no interstitial ever plays. Both calls should play real ads and report how the rewarded one ended.

Right now `UnityAdsScript` has empty `ShowRewardedAd` and `ShowAd` bodies. A comment on `onVideoShow`/`onVideoSkiped` even admits that neither is raised. Anything subscribed to them waits forever. I'll call `Advertisement.Show` with the "video" placement for the plain ad and with "rewardedVideo" for the rewarded one. For the rewarded ad I'll pass a `ShowOptions` result callback. Polling or a separate listener class would be more work than this single hook needs. In the callback, only `ShowResult.Finished` raises `onVideoShow`. Every other result raises `onVideoSkiped`, including failures, so the player gets no reward for an ad they didn't watch. Both invokes are null-conditional in case nothing subscribes.

The `EmptyHandler` delegate shouldn't sit in this ad file, since `Mouse` also uses it for its events. I'll take it out here, which means it has to be declared exactly once elsewhere. That still needs a check. A test should pin that a start-scene load with the "show" pref set plays the video ad exactly once and clears the pref.